Starting a world conquest, guild instance or alliance crystal fight brings the march reply, but the fight the server then pushes is never played. No battle replay or result window appears. Those fights should play to their results like other battles. Each result window should show the right stage. A cave push that reports no fight took place should show nothing.

The dispatcher already routes the start replies for world conquest, guild war and global mine to MarchManager.StartMarchRst. It routes nothing for the follow-up messages GAMECMD_COMBAT_RESULT_WORLDCONQUEST, GAMECMD_COMBAT_RESULT_GUILDWAR and GAMECMD_COMBAT_RESULT_GLOBAL_MINE, so those pushes are probably dropped. I'll register each one next to its start message and hand the bytes to the feature's own manager, WCManager, GuildInstanceManager and AllianceCrystalManager. I won't use one generic handler because the three layouts differ. World conquest has a head struct before the combat log. Guild war's body is the log alone. The global mine head carries nNoCombatReason1, and when that is not reason_none there is no log to parse. Guild war sends no stage back, so GuildInstanceManager has to remember the stage in StartCombat and give it to LaunchGIBattleWin. Each handler should only launch the battle window when CombatDataConvert yields an AttackArmyArray.

Tests should cover the full deploy flow for world conquest and guild war, ending at WCBattleResultWin and GIBattleLogWin. They should check that wc_status.nMaxStage2 moves to the started stage and that the guild log label reads "30" for stage 3. A cave test should check that a no-combat reason opens no BattleScene and that a real fight reaches BattleResultWin. The tests need BattleTests.Log to be reachable from other test classes.